In ByteBuffer and the sequence message queue, a few small accessors store their result in a local variable only to return it on the next line. This adds noise and nothing else. Tidy these spots so they read directly, with behaviour left exactly as it is.

Three methods share the same pattern. ByteBuffer.GetSize casts the result of stream.Seek(0, SeekOrigin.Current) to int, stores it in a local, and returns that local. The string reader decodes its byte slice with Encoding.GetEncoding(65001) into a temporary before returning it. SequenceMsg.Pop returns readMsg.Read(ref readMsg) the same way. None of these locals is inspected, logged or reused, so each one is just an extra name. I'll return the expressions directly.

The order of evaluation stays the same. The Seek call still runs once. The decode still happens after index is advanced by len. Read still receives readMsg by ref. The int cast on the Seek result is kept, so truncation behaviour doesn't change. This is purely cosmetic, so no new test is needed. The existing round-trip tests for size, string reads and Pop should still pass as they are.